The OcxImport converters carry using directives for namespaces that they no longer need. These include old serialization, extension-method, graphics and XSD-model namespaces. They clutter the files and tie the project to assemblies it should not depend on. Alongside other renamed enum and API updates, the import code should build cleanly with only the references it actually uses.

This planar converter imports OcxConceptModel.OcxConceptModel.Serialization and GALDALOR.Commons.StructuralModelConcept.ExtensionMethods. I believe the file no longer uses anything from either namespace. Its work goes through the OcxConceptModel extension methods, the converter tools, and the GALDALOR structural model and surface namespaces, and those stay. The same cleanup is going through the other converters, which drop graphics, XSD-model and plugin-interface usings. Those converters are also moving to the renamed enum members such as ePLATING__Gusset and eocx_Seam.

I'm removing the two directives instead of aliasing them, because nothing should resolve through them. I still need to check that no extension method this file calls was found only through StructuralModelConcept.ExtensionMethods. If one was, the build will fail, or worse, a different overload could bind. Ambiguous type names are the other risk, as the BoundingBox alias in a sibling file shows. There is no behaviour to test here. A clean compile of the whole project, plus the existing import tests still passing, is the check.